Several lifecycle helpers in Module1 for the record types still have opaque three-letter names: aee, aef, afh, aet, ajy, aix, aer, awy, alc, ald, auf and aoz. Their neighbours already read clearly, for example AssignStock, AssignItemDetail, ConstructStrings and DestroyStrings. Reading a caller of one of these opaque helpers, you cannot tell whether it copy-constructs, assigns, destroys or resets. These helpers should get descriptive names that follow the existing naming scheme, and their callers should be updated to match. Behaviour must not change. This is part of the wider cleanup of cryptic names across Module1.

This part of Module1 holds small helpers that manage the lifetimes of the record structs DATA_STRUCT, RESTAURANT, ORDER_CLASS, CLIENT, LANNOZO_STOK, ITEMDETAIL, MENU_STRUCT and STOCK_DEFINITION. The bodies already show what each helper does. aef constructs the DataStructStrings and RestaurantStrings from a source and then calls afh. afh assigns the DataStruct part, assigns the RestaurantStrings and returns self. aet destroys both string sets. ajy constructs the string at offset 188 and the OrderStrings, zeroes the ints at 920, 924 and 928, and then calls aix. aer destroys the time part, the OrderStrings and the string vector at 908. awy writes zeros and blank wide buffers into a CLIENT. alc, ald, auf and aoz each construct their string table and then hand off to AssignStock, AssignItemDetail, AssignMenu or AssignStockDefinition. aee runs over DataStructStrings to clear a DATA_STRUCT.

The only problem is naming. Apart from afh and aix, the called helpers already have readable names, but the helpers in this file that call them do not. A caller that reads ajy(...) gives no hint that it copy-constructs an order. The other files in this cleanup already use a clear scheme: StringVectorClear, UninitializeProcess, PostRestaurant. I want these names to match it.

I will keep the bodies exactly as they are and choose names from what each body does. aef becomes CopyConstructRestaurant and afh becomes AssignRestaurant, matching AssignStock. aet becomes DestroyRestaurant, matching DestroyStrings and DestroyTime. ajy and aix become CopyConstructOrder and AssignOrder, and aer becomes DestroyOrder. alc, ald, auf and aoz become CopyConstructStock, CopyConstructItemDetail, CopyConstructMenu and CopyConstructStockDefinition. These pair with the Assign* helpers they call. For awy I choose ResetClient rather than something like ConstructClient, because the body only zeroes fields and blanks the buffers with wmemset. It constructs nothing from a source. aee becomes ClearDataStruct; the statement inside its loop still needs a look before I settle on Clear rather than Destroy. I considered merging the near-identical CopyConstruct* bodies into one generic helper. I am not doing that here, because the point of this work is readable names with no change in behaviour.

The two internal calls, aef calling afh and ajy calling aix, must be updated to the new names in the same edit. Because the helpers are internal members of a partial class, every other caller is probably somewhere else in Module1. Examples are the vector uninitialized-copy and destroy-range helpers in the other file, such as OrderVectorUninitializedCopy, and DestroyStocks or DestroyItemDetails. Those callers still need a search, since any stale call will fail to compile. I also have to check that none of the new names already exists on the partial class, because an identical signature would clash.

There are few edge cases, because no logic changes. The offsets, the zeroed fields at 920 to 928 and the order of construct-then-assign all stay as they are. One thing to confirm is that nothing finds these helpers through reflection by their old names. A repo-wide search for each old identifier should settle that.

For tests, compiling is the main guard. A round-trip test would pin down that behaviour is unchanged. It should copy-construct an ORDER_CLASS and a RESTAURANT from a populated source, check the copied strings and the zeroed ints, then destroy both without faults. It should also check that ResetClient leaves the int at offset 0 and the long at offset 8 at zero.